A field that first draws a soft-check warning and is then corrected to a valid value should simply pass and leave no stale warning entry behind, even when another field's soft check runs in between. The domain test should cover this and also confirm the rule's invalid-value message.

In the soft-check tracker, when a field's value differs from the stored entry, the code removes the old entry and adds the new item, even when the new item has no error. That keeps a record for a field that is now valid. It probably also means the later bookkeeping still runs on a clean value. I want the valid case to drop the entry, clear ErrorMessage and return 0 straight away. A changed value that still has an error keeps the current behaviour: it replaces the entry, and the counter restarts. I prefer this to adding a special case further down, because the decision belongs exactly where the changed value is detected.

In the SoftCheckDomain test, "examplesk" already gives 1 and "example.sk" gives 0. I will put a SoftCheckICO call on the "ICO" field between those two checks. That shows that an entry for another field does not disturb the domain field's entry. After the corrected value passes, I will assert that the linked rule's "InvalidMessage" parameter still reads "Nevalidní adresa domény, zkontrolujte tečku.", so the message wiring is pinned down as well.